The hero portrait set still carries a small-size portrait array and a size 0 lookup. The hero room needs only the medium and big portraits. I want the set cut down to those two sizes so the asset and its lookup carry no unused third size.

Right now PlayerProfileSet holds three arrays: spritesSmall, spritesMedium and spritesBig. GetSpriteId picks among them by size. 0 returns from spritesSmall, 1 from spritesMedium, and the remaining branch handles big. The player panel asks for size 2, the big portrait. As far as I can tell nothing needs the small one, so the field and its branch are dead weight. Every portrait asset also has to fill in an array nobody reads.

I'm removing the spritesSmall field and the size 0 branch, and updating the summary and the size comment to say two sizes, 1 medium and 2 big. I'm not keeping size 0 as an alias for medium, because that would quietly hide a caller who still expects a small sprite. Any remaining callers that pass 0 still need a look. So does what a size 0 request falls through to once its branch is gone. The serialized asset in Resources/SpriteSets/PlayerProfileSet will simply drop the stale array. A test should pin down that sizes 1 and 2 return the medium and big sprites for a given id.